The metric grid only shows the fixed metric list each type reports. It leaves out the metric values the loaders compute for that type, so the grid and the detail pane can disagree or miss values. The grid should show every metric by name, with computed values taking priority. It should also stay correct when types carry different sets of metrics.

Today the grid turns each type into its AllMetrics() list and builds columns from the first row only. Each column binds by position, through "[i].ValueAsString". This assumes every type has the same metrics in the same order. If a later row has fewer entries, or a different order, its cells are empty or land under the wrong header. Metrics missing from the first row never get a column. Values in AllMetrics2 never appear at all. I want one shared way to merge the two sources: for each AllMetrics() entry, use the computed value with the same short name if there is one, then append the remaining computed values. The detail pane uses the same merge, so both views match.

For the grid, I make each row a dictionary from short name to ValueAsString. I group by ShortName and keep the first entry, so duplicate names don't throw when building the dictionary. The columns become the distinct names across all rows, and each binds with "[name]". A row without that key probably gives a binding error and an empty cell, which I still need to check. A name containing brackets or commas could break the indexer path, so that also needs a look. Tests should cover a computed value replacing a same-named entry, rows with different metric sets, and duplicate short names.